When I observe another player, the observe window shows only his name and his worn equipment. His level and fight value are missing. There is also no way to put his attributes beside my own. The server already sends his extended props, his basic info and his detailed fight-value breakdown, but the client only stores the raw messages. Nothing in the UI can use them. I want the observe window to show his level and total fight value, and to open the props window so his stats can be compared with mine.

Today UEObserveMan keeps each incoming observe message as it arrives. setExtPropInfo stores ExtPropCmd, setDemoPlayerInfo stores ObserveInfoCmd, and setFightValue stores FightValueCmd, and each then sets its flag. The derived state stays at the values the reset sets: Demoinfo is a fresh DemoPlayerInfo, ExtProp is null and MaxHP is 0. So anything that wants the observed player's props, level or appearance has nothing usable. The observe dialog can only print Name. UEGSS2CPlayerInfoForObserve also has no fields yet, so it needs roleid, level, profession, gender and skinId added and marshalled.

I'll turn each message into ready-to-use state inside the manager, so the UI never has to read command objects. The props window compares against the host, so ExtProp should be a UEHostDef.HostProp filled field by field from the ext-prop command. That gives the comparison the same shape on both sides. I also copy maxHp into MaxHP. The player-info message fills Demoinfo's pid, profession, gender and skinId, and sets a new public Level. I could instead let the dialog compute the fight value from FightValueCmd, but keeping one public FightValue int in the manager is simpler. The total is the sum of the ten component powers, equip through common_cultivate.

Level and FightValue must also go back to 0 in the reset alongside the other fields. Otherwise a second observe would show the previous player's numbers until the new messages land. The dialog reads these in OnShow, so if it opens before the messages arrive it shows 0. I accept that for now. The sum is plain int addition; whether the components can overflow it still needs a look at their real ranges. I also need to check that every HostProp field I assign exists with a compatible type.

The dialog gets level and fight-value labels and a props button that opens DlgPlayerProp in the ElsePlayerCompare mode. A test should feed each message into the manager and check these things: ExtProp and MaxHP mirror the command, Level and the Demoinfo fields match, FightValue equals the ten-part sum, and a reset zeroes Level and FightValue.